Subscribing to or unsubscribing from the task-state-changed event on MonitoringTaskStateEvents from several threads at once can lose handlers. One add or remove can overwrite another, so a listener may silently never be called or never be removed. Concurrent subscription must be reliable.

The event's add and remove accessors read m_OnTaskStateChangedHandler, build a new delegate with Delegate.Combine or Delegate.Remove, and write it back with no synchronization. Two threads adding at the same time can both read the same old value, and the second write then drops the first handler. A remove racing an add has the same problem. The subscription flag m_isSubscribed already uses Interlocked.CompareExchange so that Subscribe runs once, but the handler field itself is unprotected.

I'll wrap only the read-combine-write of the handler field in a lock on this. That matches what field-like events did before C# 4, and it leaves the Interlocked flag logic and GC.KeepAlive as they are. A compare-exchange retry loop would also work, but a lock is simpler to read here. A test should subscribe and unsubscribe many handlers from parallel threads, then check that exactly the expected set remains and is invoked.